The invoice form's queries over invoice rows, charge rows and locked-order names spell out their row selectors and filters inline at each call site. Examples are dropping invoices whose job status is 3, keeping only active charges, and pulling patient, client, LIS and invoice IDs. That logic is scattered and repeated. It should live with the form's shared delegate cache, next to the existing column-sort handlers, so every query reuses the same selectors with no change in results.

The nested DelegateCache already holds a single Instance, and column setup caches method-group delegates lazily. For example, SetInvoiceBatchNumber is filled from Instance.InvoiceStringColumnSortAscending only when it is still null. The row queries don't follow this pattern. I want the selectors to be ordinary instance methods on the cache: a job-status filter that parses invoice.JobStatus and rejects 3, charge expansion through invoice.Charges, ID getters for PatientID, ClientId, LisId and InvoiceId, the charge LisId getter, a test for BillingChargeStatus.Active, and the value projection for the int-to-string locked-order entries. Delegates bound to Instance can then be stored once in static fields, the same way as the column handlers. Several getters return the same field, such as PatientID twice and LisId three times. I keep one per call site so each cached field maps to one method, even though the names are awkward.

The other partial declarations of DelegateCache gain matching static delegate fields. The query sites still need to be pointed at them, probably with the same null-coalescing assignment. One edge case needs a look: int.Parse throws on a JobStatus that isn't numeric, so I must confirm the inline version behaves the same way. Tests should pin down that job status 3 is excluded and other statuses kept, that only Active charges pass, and that each getter returns the expected field.